Many source files in the AppSale front end (the Evsatra.Frm.AppSale namespace) have piled up using directives that nothing in them refers to. These include HandyControl sub-namespaces, AvalonDock, utility namespaces and assorted Evsatra/EvsaTra service namespaces. The clutter hides real dependencies and produces IDE warnings. Clean these files up so that each one imports only what it uses, with no change in behavior.

In this file, the only HandyControl import still in use is HandyControl.Controls. Its Data, Expression, Interactivity, Langs, Tools and interop sub-namespaces look unused. Utility.Control, VirtualizationExtensions, WpfUtilityLibrary.DataGridColumn and the Xceed AvalonDock namespaces also look unused. The WMControl, SplitPage and System.Windows.* imports stay, because the file probably uses them. Removing a using directive changes nothing at runtime. The danger is at compile time, in two ways. Extension methods come into scope only through their namespace. And an import can resolve an otherwise ambiguous name.

Before I drop each namespace, I want to confirm that nothing in the file reaches it through an extension method or an unqualified type name. The HandyControl.Tools.Extension and WPF namespaces need the closest look. The same cleanup runs across the other AppSale files, such as MainWindow and WinVirtualSale, so I'll apply one consistent rule everywhere and let the compiler settle each case. Aliases like MessageBox = HandyControl.Controls.MessageBox have to stay. The test is simple: the solution still builds cleanly, with no new errors or ambiguity warnings.